Most of the W2 game tests repeat the same scaffolding by hand: open a stage, launch the level, find the game object, loop over five questions waiting for input, check that the star count went up after each answer, then wait for the win. Only the few lines that work out and click the right answer really differ between tests, and they get lost in the boilerplate. A small change to the shared flow means editing every test. The question-based W2 tests should carry only their per-question logic, and they must still check the same stars-per-question and final-win behaviour as before.

Each question-based test in W2Tests currently opens a `Stage` in a using block and calls `Stage.Launch` with its level number (40, 42, 35, 38, 44, 36, 37). It finds its controller with `Object.FindObjectOfType` and runs a loop over five questions. Each pass starts with `W1.WaitForInput()` and ends with `Assert.True(Stage.Until(() => W1.Stars == q + 1))`, and `W1.WaitForWin()` runs after the loop. Between those fixed parts sits the real test: read the prompt from `AudioSource.Played` or from the UI, make a wrong pick on question 0, check for "wrong" or the help clip, then click the right option. W1Tests has the same layout, so this should be a shared helper on `W1`.

I'll use `W1.Play<T>(level, (g, q) => ...)`, which W1Tests is also moving to, and make each test an expression-bodied call to it. The helper takes care of the stage, the launch, finding the `T` instance, the five-question loop with the wait before each question, the star check after each one, and the final win wait. The lambda gets the controller and the question index. I need to check that `W1.Play` really does the star assertion and calls `WaitForWin`. If it doesn't, these tests quietly get weaker. The N1 and D1 tests switch to a similar `Stage.Play`, but that one waits through `Stage.Ready(c.zhezhaoPanel, q)` and ends with `Stage.Won()`, so the W-series games need a helper of their own. I'm not trying to force one helper to cover both.

Some state used to be set up once before the loop and is now built inside the lambda on every question. ShangChe had `seats`, WanJuWangGuo had `slots` (ordered by `position.x`), and ShiJianMaoMaoChong had its `option` lookup. Rebuilding these each question is fine as long as the `_options` children are the same transforms throughout the level, and it's arguably more robust if positions shift between rounds. WanJuWangGuo orders by world x each time, so the left/right mapping stays correct either way.

Two tests need care with where waits happen. In ZhaoZuoWei, the inner `W1.WaitForInput()` after each of the four wrong seats stays inside the lambda, because the game locks input while it shakes or plays the "error_42" help. The helper's own wait only covers the start of each question. ShiJianMaoMaoChong answers in two steps. It clicks the hour, waits until the first blank shows it, waits for input, then clicks the minute. The star check has to run only after the minute is entered, and that works because the helper checks stars after the lambda returns, not after the first click. Its question-0 check that the blank is still empty after a wrong hour also stays in the lambda.

ZhengQueZuoZi is not a five-question star game, so it keeps its own body and doesn't move to the helper. Another test file (W1Tests) is being converted to the same helper, so it should sit somewhere both can share it. I'll also check whether `Object` and other usings are still needed in this file once the `FindObjectOfType` calls are gone.

What the tests should pin down doesn't change. Per game, a wrong pick on the first question plays "wrong" (or "error_42" on ZhaoZuoWei's fourth miss) and, except in ZhaoZuoWei and ShiJianMaoMaoChong, awards no star. Each correct answer raises the star count to exactly q + 1, and the level reaches its win state after five questions. Since all of that now goes through the helper, a bug there breaks every test together, so its star and win checks need to be right before converting.